Several tracking serializers and nearby code carry small bits of noise. They declare a `result` local only to copy the list into it and return it, write `(float)0` instead of `0f`, and apply redundant `(int)` casts. This makes simple code harder to read. The wanted outcome is the same behaviour written plainly.

In the CoinFlow serializer's `ConstructArrayWithTrackData`, the method casts the tracking data to `CoinFlowTrackData` and fills `dataArray`. Null strings become empty, and `Amount` and `Coins` are written via `ToString()`. It then assigns the list to a separate `List<string> result` and returns that. The extra local adds nothing, since it is the same reference. Returning `dataArray` directly is the obvious fix. I keep the column order, the null handling and the comment exactly as they are, so every row is built the same way. There is nothing else to choose between: the only question is whether to return the local or the list itself.

The CoreLoop serializer has the same pattern and gets the same treatment. The other spots in this cleanup are a `(float)0` that should read `0f`, and `(int)` casts on `taskIndex` that are probably already `int`. I still need to confirm that type before dropping those casts. Existing tests should pass unchanged. A test for this method should check that a null `Name` yields an empty string and that the row keeps its column count and order.